The grid of panels is not laid out reliably. Each panel's position and size is always queued to run later, even when the code already runs on the UI thread. Layout lags behind, and it probably fails when a panel's window handle does not exist yet. Panels should get their grid bounds right away whenever that is possible.

Right now, for each panel `p` in the grid, I post a lambda through `p.BeginInvoke`. The lambda sets Left, Width, Top and Height from integer products of `col`/`row` with `totalWidth`/`totalHeight`. That always defers the work, even on the UI thread, so the panel's bounds are stale when `panelsToShow` is counted and for anything else that runs before the message queue is pumped. `BeginInvoke` also throws if the control has no handle yet, which is probably the case for freshly created panels.

I'll keep the same lambda as a named `Action layout` and check `p.InvokeRequired`. I marshal with `BeginInvoke` only when it is true, and otherwise call `layout()` directly. I prefer this to switching to `Invoke`, because `Invoke` could block a worker thread and has the same handle requirement. The edge arithmetic does not change, so the 0/33/66 and 33/33/34 example still holds. One caveat needs a look: `InvokeRequired` is false when no handle exists yet, so callers on other threads must not reach this code before the handles are created. A test should lay out a grid on the UI thread and check the bounds immediately afterwards, with no message pumping.